The basic-data template 91 cannot reach what it needs on a single shape. It has to find a shape by an identifier, get the shape's outline and its folding line, and set an offset point and a mirror location. The shape exposes none of these today, so the template cannot populate shapes.

The single shape today exposes its element collections, such as the mirrored elements filtered by MirrorType, but nothing the template 91 code uses. The ISingleShape interface is gaining Identifier, Outline, Fold, OffsetPoint and MirrorLocationX, so this class has to implement them. Identifier, OffsetPoint and MirrorLocationX are plain settable values. The interface comment says each keeps what is set, so auto-properties fit.

Outline and Fold should not return null. Returning null would force every caller into a create-if-missing step. Instead, Outline returns BaseShapeElement, or creates the base element when there is none. Fold returns the first additional element whose ShapeElementType is ShapeFoldingLine, or creates one of that type. Both getters therefore create on the first read when the element is missing, so repeated reads have to return the same element and not add duplicates. That depends on the create methods storing what they make, which I still need to check. Tests should pin down that reading Fold twice yields one folding line, that Outline reuses an existing base element, and that the set values round-trip.